When a lookup combo has nothing selected, opening its lookup-list editor and adding or changing entries does not refresh the combo afterwards. The new entries stay out of it until the form is reopened. After the editor closes, the combo should always show the updated list, whether or not something was selected.

CallfrmPinFl first stores the current selection by calling MyCombo.SelectedValue.ToString(). Next it shows CallPinFrm modally, rebinds DataSource from FilPin("%").ReadZoom(MyType), and reselects the stored value through setSI_Combos. Everything runs inside a try whose catch swallows all exceptions. When SelectedValue is null, the first line throws a NullReferenceException. The dialog never opens and the refresh never runs, and the summary comment even lists "no selection" as an accepted silent failure. I switch to Convert.ToString(MyCombo.SelectedValue), which returns an empty string for null. I do not add an explicit null check, because this keeps the code to one line and matches the same pattern in the other form. Reselecting with an empty value should simply leave nothing selected, though I still need to confirm how setSI_Combos handles an empty string. I also drop the "no selection" wording from the comment.

The sibling form has the same read-before-dialog pattern and needs the same change. A test should open a paper form with an empty category combo and add an entry through the settings dialog. It should then assert that the new id appears in the combo's items and that SelectedValue matches what it was before the dialog opened.